The comments in the AI goal state machine file are misleading. AIGoal_Recruit is documented as a "Composit Goal" and says it processes subgoals, but it is really an atomic goal that waits at a barrack. The Thinker's doc comment refers to "these two" methods when only one is meant. The file header is also attached to the wrong element. The comments should describe the real behaviour.

AIGoal_Recruit derives from AIGoalBase, not AIGoalComposite. Process() only calls activateIfInactive() and then checks aIR.IsBarrackPresent and aIR.IsRecruitFinish on the AIRobot instigator. Yet its summary says "Composit Goal", and the comment "process the subgoals" sits above code that processes none. I'll describe it as an atomic goal that waits at a barrack until recruiting finishes, and drop the subgoal comment. On AIGoal_Thinker, the summary above AddGoal_MoveToPosition says "These two stack onto the current goals". It should state that this method stacks a move goal via PushSubgoal without clearing the existing goals. I'm not asserting anything about other Add methods.

The file-level description is written as an XML /// summary placed right above another /// summary for the goal constants. Documentation tools would likely merge the two or attach the header to the wrong element, so I'll make it a plain // comment. Nothing here changes behaviour, so there is nothing for a test to pin down. Related comment fixes in the evaluators and the controller go with this change.